The pet awaken screen still registers and reads its packets through the old PROTOCOL namespace and GameProtocol ID constants, and it checks success against the old DREAMC return code. Other screens are moving to a single packet ID enum and the shared core result code. Pet awaken should follow the same scheme so the old protocol layer can be retired without leaving this screen behind.

Right now PetAwakenSequence imports PROTOCOL. It registers the awaken reply panel and the request/reply action with GameProtocol.PKT_ID_FORWARD_PETAWAKEN_REQ and _RES. OnPetAwakenResult allocates the reply by that _RES ID and compares ResultCode with PROTOCOL.PKT_ReturnCode.DREAMC_RET_CODE_SUCCESS. Pet admin, guild and shop sequences are being switched to ePacketID values cast to uint and to cPacket.CoreResultCode.OK, and this file has to match them. The packet class PKT_PetAwakenResult stays as it is. Only the IDs and the success constant change, so the failure path still shows PacketResultMessageTable.Msg and returns early.

I keep the same casting pattern the other sequences use, (uint)ePacketID.PKT_PetAwaken and PKT_PetAwakenResult, rather than hard-coded numbers like 3235u. This file has no other PROTOCOL use, so the using can go. Two things still need a look. First, that ePacketID.PKT_PetAwakenResult has the value the server sends for this reply. Second, that CoreResultCode.OK matches the old success value. If either is off, the handler never fires or every reply is treated as an error. A test should register the sequence, feed an awaken reply with a success code and with a failure code, and check that the success path runs only for the first while the second shows the message box.